When the notification connection string is built, it is cut at its "direct" option so that the option is dropped. The cut position is measured on the stored, still-encrypted value, then applied to the decrypted string or to a ustring/empstring override. The result is often truncated at the wrong place. The final connection string should be cut exactly before its own "direct" option, if it has one.

Right now `direct` is computed with InStr over the lowercased `cstring` as read from the config ini and passed once through `decifrar`. That happens before the second `decifrar` and before `ustring` or `empstring` may replace `cstring`. Later, when `direct > 0`, the code keeps Mid(cstring, 1, direct - 1) of the final string. The index was taken from a different string, so the cut can land anywhere. It can chop an override that has no "direct" at all, and it can miss a "direct" that only appears after decryption. The existing comment even notes that the cut can fall anywhere in an override.

The fix is to move the InStr so it runs right before the truncation, over the final `cstring`. I'm not trying to map the old index across strings, because that can't be done reliably. The same ordering change is needed for `ftdirect` in the web controller, so both paths behave alike. I'll also update the comments. Tests should cover four cases. A stored encrypted string containing "direct" must yield the decrypted prefix before "direct". An override without "direct" must stay whole. Mixed case like "Direct" must still be found. A string with no match must be left untouched.